Forms opened in the "OK / Print" mode show only the OK button. The print button never appears, so the user has no way to print the sheet even though the form's mode promises printing. The print action should be visible and placed next to OK in that mode.

Right now, when typeFiche is TypeFiche.OKImprimer, the constructor right-aligns only BtOK in PnActions. It also forces _btImprimer.Visible to false for every mode. The printing plumbing is already in place: _printDocument.PrintPage is wired to _printDocument_PrintPage, and per the comment, strText, _printFont and _printLineIndex are set in _btImprimer_Click before Print is called. So the feature is complete except that the button is hidden and never laid out. The print button is unreachable.

I'll make two changes. First, pass both BtOK and _btImprimer to AlignRight in the OKImprimer branch, in that order, so they share the classic styling and alignment. Second, tie _btImprimer's visibility to typeFiche == TypeFiche.OKImprimer, the same way the other buttons' visibility follows their modes. The other modes keep the print button hidden, including OKAnnuler, which also shows BtOK. A test should check that OKImprimer shows both buttons aligned in PnActions, and that every other mode still hides _btImprimer.